The text decoder's SM message type table lists location service messages: assistance data validity, capabilities, LCS service start, notification data, location update and reporting control, and others. The SM message type enum in the messages library has no members for them, so the table cannot resolve those entries. The enum needs names for all of them, so the table builds and those messages can be named.

Today the SM message type enum ends at Notification. Every member covers a session management message type, and it has nothing for the location service entries that SmMessageTypeTable in NORRIRA.Decoder.Text.SharedUtility refers to. The code gives those messages no protocol number, so I have no value to copy. I will number them from 1 upward in the order the table lists them, from SetAssistanceDataValidityRequest to VerifyCapabilities, and say so in a comment. I could have let them carry on implicitly after Notification, but the table's order is the only ordering the code gives them. Other enums in the same namespace, such as SS, GCC, CC and GMM, get the names their text tables use in the same way.

The risk is that values from 1 probably coincide with existing SM members. ToString or a reverse lookup could then show either name, and any switch that uses both an old and a new member as case labels would not compile. I still need to check how the table and its callers use these values. A test should confirm that every table entry resolves, that the new members run 1 to 29 in table order, and that the existing members keep their values.